The serial port lookup that scans Win32_PnPEntity through WMI never releases the searcher, the result collection, or the individual device objects. In a long-running service this leaks COM/WMI resources on every call. Each scan should release everything it acquires.

Right now the method builds a ManagementObjectSearcher over root\CIMV2, calls searcher.Get() directly inside the foreach, and walks each device. Nothing gets disposed: not the searcher, not the ManagementObjectCollection returned by Get(), not each ManagementObject. These wrap unmanaged WMI/COM handles, so in a service that probably polls for ports repeatedly they pile up until the finalizer gets to them, if it ever does.

I'll hold the searcher and the collection in using declarations, so both are released when the try block exits, including on exceptions. To do that I have to pull the collection out of the foreach expression into a named variable. For each device, the per-item try already has a NullReferenceException catch, so I'll add a finally that calls device.Dispose(). That way a device is released whether its properties read cleanly or throw. Disposing the collection alone would not reliably release the objects it enumerated. The port strings collected in foundPorts are copied out before disposal, so nothing returned depends on the disposed objects. A test can't easily observe the disposal, but it should confirm that the port list is still returned unchanged and that repeated calls work.